When a saved game is restored at the dead line and the player chooses Continue, the wrong boxes and bonuses survive. The game should keep only the newest row, the same as in a live game, so a continued game plays out correctly after a restart.

Continue probably goes through ReleaseReward. That path keeps the newest row using `tmp` and `lastRoundCnt`, which a live round fills in. Restore rebuilds `bonuses` from the saved data, calling RestoreBonus for each entry, and sets `bonusCount`, but never sets `tmp` or `lastRoundCnt`. After a load they are empty or stale, so continuing keeps the wrong objects. Since per the added comment row 1 is the newest row, I can rebuild that state while restoring. Restore clears `tmp`, RestoreBonus adds each bonus whose `b.row` is 1, and Restore then sets `lastRoundCnt` to `tmp.Count`. I prefer this to saving `tmp` in the state file, because the row is already stored. BoxesManager needs the same fix in Restore and RestoreBox.

A test should save a level at the dead line with an older box at row 8 and a newest box at row 1. It should also save bonuses in rows 2 and 1. After loading and choosing Continue, only the row-1 box (x 0) and the row-1 bonus (x 135) should remain. The ball count and the score after the next shot should also be checked.